The social tests only cover one path through the local friends screen: it is opened from the blank heads by the chef on the map, and the booth is left without a photo. Nothing checks what happens when the player picks a different friend slot on that screen. In that case both avatars should play out and back in, the chosen friend should move into the primary slot, the other should go back to the friends list, and the booth should reappear. This behaviour depends on the clips' animation events, so a regression here could break the screen without any test noticing.

The existing test, TheMapsBlankFriendHeadsOpenTheListAndABoothLeftWithoutAPhotoAddsNoFriend, does everything inline. It boots, taps PlayButton, works out the screen point of Chef/LocalFriendsHeads/Blank with Camera.main, drags from there, and waits in AwaitLocalFriends. After that it taps the booth's BackButton. A second test that also starts from the local friends screen needs the same setup, and repeating it would let the two copies drift apart. So I'll move that opening sequence into a static helper with a short doc comment, have the existing test call it, and leave the existing test's assertions as they are.

The new test keeps references to the avatar under LocalFriends/Primary and the one under LocalFriends/Friends before doing anything. It then taps the second avatar's EditButton. The swap is driven by the clips' events, so the booth should leave first and come back only once the avatars have played out and in again. After a short run of 0.2 s I assert that StartGroup/AlbumButton is gone. Then I wait up to 3 s for it to return. This pins down both halves: the booth really goes away, and the chain of animation events actually completes.

After the booth returns, I check object identity rather than names. The second avatar's GameObject must now be the one under Primary, and the first one's parent must be named Friends. That proves the objects were moved rather than recreated or left in place. Like the existing test, it ends by asserting EngineHost.Exceptions is empty, since a missing event handler would probably show up there rather than as a timeout.

Other suites are moving in the same direction of relying on real clip events. The cutscene tests now wait for the booth to appear instead of raising the event themselves. The puzzle test for level 3 marks the SousChef as already unlocked so that its cutscene does not get in the way. I still need to check that the avatar prefab is named LocalFriendAvatar in both slots and has an EditButton, so that the finds resolve to the intended objects.